The test comments still carry tracker labels such as "Issue 18:" and "Harmless mistake:". Without the tracker, those labels mean nothing to a reader. The comments should describe only the behaviour each test pins down, so they read on their own and do not go stale when the tracker changes.

MapBlockerTests opens with a header comment that starts "Issue 18:" before describing the blocker after stage 15 (30 stars), the stages to win more stars, and the devil stages. The comment on BlockerWithTooFewStarsAndCoinsStaysClosed starts "Harmless mistake:". Both labels refer to the way the work was planned, not to what the tests check. A reader has to know the tracker to make sense of them. The same kind of label appears in the other test classes: StoreTests, AppLifeTests, SocialTests, SettingsTests, NoticeStoryTests, ActivityTests, RewardsTests and StagePlayTests. Those files carry "Issue N", "Job N" and "harmless mistake" references too, so I am cleaning all of them in the same pass.

In this file I drop only the prefixes and rewrap the rest of each comment, keeping the facts word for word: Blockers.txt, stage 15, 30 stars, the refused unlock, the store opening at its coins, nothing taken. I am not changing any code or assertion, so the tests should behave exactly as before. I will build and run them once to catch any comment that got broken in the edit.